The rock-gathering test only checks that some mineral count among gold, silver and metal rises by one after pressing OK. It should check that the mineral shown in the found-mineral panel is exactly the one added to the inventory. That way a mismatch between what is shown and what is given cannot pass unnoticed.

Right now the test records counts for Gold_Stone, Silver_Stone and Metal before clicking ok_Btn. Afterwards it asserts that the gains sum to 1 and that the largest single gain is 1. That proves one mineral was added, but it would still pass if the panel showed gold and the game gave metal. Since the drop is random (gold 20 %, silver 30 %, metal 50 %), the test can't hardcode a mineral. The screen dump already carries the icon, though, so I can read it from there.

I'll pull the name out of the panel text with a regex on "Mat0/Icon: [name]". Then I'll assert it is one of the three known minerals, so a failed match or an unexpected item fails clearly rather than counting an empty string. After OK, the count of that exact mineral should be before + 1. The check that the ActionsGUI panel closes stays as it is.